The dealing tutorial coroutine is hard to follow because its names say the wrong thing. In the extra-picks phase, `isDragging` is set when the tile has been dropped on the target, and `pdealt` is set while it is being dragged. The flower phase calls a hand index `seat`. The three head stacks are named `pe`, `pf` and `pg`. A local copy of the seat labels also duplicates the shared `seatLabels`. I want the names to match their meaning and the tutorial to behave exactly as it does now, so the next change to this flow does not bring in a bug.

The coroutine runs the interactive dealing in phases. Phase 5 deals four tiles per wind over three rounds. Phase 6 takes the five extra picks from the head stacks. A later phase opens flowers and replaces them. All three build on-screen zones labelled with a wind name and a seat name. The seat names come from a local array, `seatLabels4`, holding "ANDA", "KANAN", "SEBERANG" and "KIRI". It is indexed by relative position: `rel`, `z` or `pRel`.

The main problem is the Phase 6 pick loop. The loop runs `while (DealingActive && !isDragging)`. A mouse-down near the pick position sets `pdealt`. While `pdealt` is true the drag element follows the mouse. On release within 100 of the drop point `isDragging` becomes true, and otherwise `pdealt` is reset. So `isDragging` really means "delivered" and `pdealt` really means "dragging", the reverse of what the names say. I will rename them `pickDealt` and `pickDragging` and keep every condition and threshold the same. The loop then reads as "until the pick is dealt". The names are new rather than reused, so there is no confusion with the `isDragging` in the Phase 5 block, which is a separate sibling scope.

In the flower phase, `seat` holds the result of `FindIndex` over `dealingTileFaces[rel]`. That is a position in the hand, not a seat. It feeds `RemoveAt` and the `fpx` offset `(seat - (handCount - 1) / 2f) * 0.36f`. Calling it `seat` next to `rel` invites someone to pass it where a seat is expected, so I will name it `flowerIndex`. In the same spirit, `pe`, `pf` and `pg` become `firstStack`, `secondStack` and `thirdStack`. That way the `pickSlots` entries read directly against their comments: top of the head stack, top of the third stack, bottom of the head stack, then top and bottom of the second. The slot arithmetic stays identical.

For the labels, I will drop `seatLabels4` and index `seatLabels` instead. I could simply rename the local, but a second copy of the same four strings can drift from the shared one. This swap is the only part that could change what players see. I still need to confirm that `seatLabels` has at least four entries, in the same order, with the same text and the same relative-position meaning. If it differs, the instruction text, the zone labels, the "Bukan!" feedback and the flower drop-zone label would all show the wrong seat.

The same cleanup applies in the companion files so the naming stays consistent there too. The wall-order values used in the HUD positioning become `stack`/`nextStack` instead of `seat`/`nextSeat`. The short names in `InitDealingWall` become `order`/`breakIndex`. The explicit `RectTransform` alias and cast go away in favour of `.rectTransform`, and the `Rect` return is used directly. I should check that `Rect` already returns a `RectTransform` before removing the cast.

This is meant to change no behaviour, so verification is a play-through of the dealing tutorial. All four seats must show the same labels as before in every phase. In the extra picks, a drag released away from the target must snap the tile back and allow a retry, and a drop within range must advance to the next pick. In the flower phase, the flower tile's highlight must still land on the correct hand position before removal, including when the flower is first or last in the hand.